When these cheque operations are called as part of a caller's larger transaction, they commit or roll back that shared transaction themselves before the cheque status view is updated. They should only finalize a transaction they started themselves, so that outer workflows keep control of atomicity.

In both cheque methods, the "update View" step always calls ClsCache.TransactionDestiny(contextGuid, tranName, res.HasError, false) before ForceUpdateChecqueStatusAsync on IViewCheckMRepository. The methods already have an autoTran flag, which probably marks whether the method opened the transaction itself or joined one passed in through tranName. Because the destiny call ignores that flag, a method running inside a caller's transaction ends it early. The caller then loses the ability to roll back the whole unit when a later step fails, and its own later commit may hit an already finished transaction.

The fix is to make the destiny call depend on autoTran in both places, leaving the view status update unchanged after it. The alternative would be moving destiny handling entirely to callers, but the autoTran pattern already exists here and is the narrower change. I still need to check how autoTran is set and whether other exit paths finalize unconditionally. A test should run each method inside an outer transaction, force a later failure, and confirm everything rolls back. It should also confirm that standalone calls still commit.